Several helper utilities misreport things. The SQL Server and SQL Agent status checks say the service is down when a host runs more than one instance, because several processes with the same name exist. Reading a key from a named config file ignores that file and only consults the running application's own configuration. The integer DBNull helper also fails on values outside the 16-bit range, such as 40000. All three should give correct results.

The process checks call Process.GetProcessesByName with the service name and the server name, then set bDBStatus or bAgentStatus only when the array length is exactly 1. On a machine with two instances there are two processes, so the check reports "not running". I'll treat any non-zero count as running. For config reading, the method builds an absolute configFile path under the base directory but then ignores it. It first gates on IsAppSettingsKeyExists, which probably looks at the app's own settings, and then reads through AppSettingsReader, which always reads the current app's configuration. I'll drop that gate and open the file with ExeConfigurationFileMap and ConfigurationManager.OpenMappedExeConfiguration. Then I index AppSettings.Settings by the key and take its Value when the entry is present. A missing key now just returns the default result and no longer depends on the exception path. The empty-key guard stays.

The int DBNull helper calls Convert.ToInt16, so 40000 overflows, the call throws and the value is lost. It should be Convert.ToInt32 to match the int return. Tests should start two processes named sqlservr and assert IsSqlServerRunning is true. They should write PurgeFrequency=3 to a separate config file and read "3" back through GetKeyValueFromConfigFile. They should also assert IsIntDBNull(40000) returns 40000.